When a user stops a secure-mail upload, the container file the upload task wrote is supposed to be deleted. Only a deliberate stop (or a crash) should discard it. Other cancellations should keep it so the upload can resume later. Today a stopped upload leaves its container on disk, so stopped sends pile up temporary files that nothing will ever use. Stopping should remove the container, cancelling should still keep it, and there should be a test that holds both behaviours in place.

In the task code, two places decide whether to throw the container away. One runs after a cancellation and calls cleanup only "on a requested stop". The other deletes the file after a stop or a crash and leaves it in place on success. Both compare State against TaskState.Stopping. Going by the comments, the intent is clear: a stop discards the container, and any other cancellation keeps it for a resume.

The likely cause is timing. By the time these checks run, a stopped task has probably already moved from Stopping to Stopped, so the Stopping test never matches and the file survives. Before I trust that, I still need to look at where the state transitions happen. The cheap fix is to compare against TaskState.Stopped in both places. The crash branch keeps its meaning unchanged.

I could widen each check to accept either Stopping or Stopped, which would hide the question of which state holds at that moment. I'd rather name the state the task is actually in when cleanup runs, so the condition says what it means. Widening would also risk deleting the file while a stop is still in flight. Both checks have to change together. If only one changes, the two paths disagree, and whether the file survives depends on which path the task leaves by.

The test has to tell a stop apart from a plain cancel. I build two tasks whose containers were already written and whose hashes are recorded, so both go on toward the upload. I call Stop on one and Cancel on the other, then Run both under the ServerUpload policy. The server location points at a port nothing is probably listening on, so no real upload should happen. The test then asserts that the stopped task's file is gone and the cancelled task's file is still there, and it deletes that remaining file itself so the temp directory stays clean. The cancelled case matters as much as the stopped one, because a fix that deleted on every cancellation would pass a stop-only test.

The existing upload test already builds such a written task inline, and it passes the same DEMText to UnderPolicy. I'll pull both into shared members: a WrittenTask helper that writes the bytes to a temp file and records their MD5, and a static Text. The existing test keeps its behaviour. It reads the file path back from the task instead of creating its own temp file, and its assertions on the request body and the completion message stay as they are.